In SSMS, Delete and Backspace do nothing in the data explorer's text boxes: the shell turns the keys into its edit commands before the box sees them. Both keys should delete text wherever focus is in the explorer or results panel, as users expect.

Today TryHandleDeleteKey gives up unless Window.GetWindow(this) returns a window that is active. The explorer sits inside an ElementHost, so there is no WPF Window to ask and the method always returns false. The package is about to hook the Edit.Delete and Edit.DeleteBackwards BeforeExecute events. Those handlers walk up from the focused element to the nearest GridAnalyticsControl or ResultsStatsControl and cancel the shell's default when the control returns true. For that to work, the guard has to depend on something that holds inside a hosted control. IsKeyboardFocusWithin does, and it matches how the caller finds the control in the first place.

The existing behaviour stays the same: when focus is inside the control but not in one of its TextBoxes, the method still reports the key as handled and deletes nothing. Tests should check three things. With focus outside the control, the method returns false. With focus on a non-TextBox element inside the control, it returns true and nothing is deleted. Forward and backward deletion in a TextBox that has focus work as before.